The weighted item pick in G_ItemDef does not honour the configured weights. With two enabled entries of rate 1 each, the second can never drop, and an entry with rate 0 can still be chosen. Each enabled entry should drop in proportion to its rate, and a zero-rate entry should never drop.

The picker walks the enabled entries in refitem and adds each nRate to nResult. It stops at the first entry where nResult >= nRange, where nRange is meant to lie in [0, nTotalRate). Because of that >=, each entry's slot ends one value too late. Take rates {1, 1}: both nRange 0 and nRange 1 land on the first entry, so the second never drops. A leading entry with rate 0 is also picked whenever nRange is 0, since 0 >= 0. The correct test is the strict nResult > nRange. With it, entry k covers nRange values from the previous cumulative sum up to, but not including, its own cumulative sum, and a zero-rate entry covers nothing.

The fixed-item path through CheckFixItem and the -1 return stay as they are. I should check how callers build nRange and nTotalRate. If nRange can ever reach nTotalRate, the strict test returns -1 where it used to return the last entry. Tests should pin down that {1,1} with nRange 0 and 1 gives different entries, and that a zero-rate entry is never returned.